When background loading fails, the exception vanishes silently and loading can never be retried, because the worker stays registered as started. A failed load should surface its error through the application's normal unhandled-exception path and should allow a later call to start loading again.

Right now the unsynchronized branch creates a BackgroundWorker only when init_worker is null. It hooks DoWork and starts it, and nothing ever resets the field. If init_worker_DoWork throws, the BackgroundWorker captures the exception into RunWorkerCompletedEventArgs.Error. No one subscribes to RunWorkerCompleted, so the error is dropped, OnEnd_Loading probably never fires, and every later call sees a non-null field and does nothing. Loading is stuck for good.

I'll subscribe to RunWorkerCompleted. On a non-null Error, I'll null out init_worker and pass the exception to Application.OnThreadException so the existing global handler reports it. I'm clearing the field only on error, not on every completion, because the comment promises that later calls do nothing while the field is set after a successful load. The comment needs updating to say at most one worker runs at a time. A test should check that a throwing DoWork raises ThreadException and that a second call then starts a new worker.